The exception for a wafer-map die whose position on the stage cannot be calculated (for example, because no reference point is set) is an empty class. It carries no message or error code. Nothing says whether repeated occurrences may be merged into one report. It should report like the application's other errors so that users see a meaningful, coded message.

Today CalculationOfDiePositionInBondtesterWaferMapException is a bare class in WELRORA.SigmaInterfaces. It has no base type and no members, so it cannot carry a message or an error code. I want it to derive from WELRORAApplicationException in WELRORA.UtilsManaged, the same base that CondorSigmaException and WELRORAEquipmentException build on. Then it goes through the shared error reporting path. Its constructor takes a message and a SigmaInterfaceApplicationErrors value and passes both to the base. This follows the pattern where each product passes its own error enum, rather than inventing a separate code scheme here.

Die-position failures can fire for many dies in a row. I therefore add an Accumulate property that defaults to true, so repeated reports may be collected into one, and a thrower can set it to false for a one-off. Every existing throw site probably needs updating to supply the message and the error value. Code that reports errors should probably honour Accumulate; that still needs a look. A test should check that the message and error code reach the base and that Accumulate starts as true.